The gang profile panel is out of step with the game manager. It still reads the player's gang colours, emblem, role and name, tribe id, invitations, applications and notoriety through old accessors. It also listens for an old player-changed event. The surrounding gang screens (tribe list, gang search, HUD) are being moved to the current game manager surface. Once that happens, this panel probably stops building or drifts from the shared state. Port the panel so it reads and writes the same player and gang state as the rest of the social UI, with unchanged behaviour.

Today the panel reaches into the game manager in several old ways. It gets the player's cached gang info through CurrentPlayer.GetGang() and SetGang(). The tribe id goes through GetTribeId()/SetTribeId(). Tribe invitations come from GetTribeInvitations(), and invited players from CurrentPlayer.GetInvitedPlayers(). The join-button gate uses GetNotoriety(). Start subscribes watchCurrentApplicationsStatus to the static playerChanged event, and OnDestroy unsubscribes it. The sibling panels are being moved to getTribeId()/setTribeId(), GetPlayerId(), LeaveTribe(), tribePlayerListUpdated and GetTroopLevel(). So this file is the one still holding on to the old surface.

The fix is a straight port, not a redesign. The static PrimaryColor, SecondaryColor, Emblem, Role and Name properties keep their GameManager.Instance null check and their fallbacks. Those are Silver, 1, UNKNOWN and String.Empty. They read from getTribeBasicInfo() instead of the current player's gang. When the loaded gang is the player's own, the cache refresh writes through LocalPlayerData.SetTribe(new TribeBasicInfo(...)). That way the property getters and the writer share one store. I could keep thin wrappers with the old names on the game manager. But the other panels already call the new names directly, and two names for the same state would invite the two to diverge.

Every tribe-id comparison and assignment moves to getTribeId()/setTribeId(). That covers the own-gang checks in UpdateMembers, the application-visibility rules, and the leave and accept paths. It also covers the player-data callbacks and onTribePlayerListUpdated. The empty-string comparisons stay exactly as they are, because they decide between the no-gang view and the in-gang view. I still need to check that getTribeId() returns string.Empty rather than null for a player without a gang. Otherwise the `== string.Empty` branches silently change meaning. Likewise, I need to check whether getTribeBasicInfo() can return null before any gang data has arrived. The static getters dereference it without a guard.

Invitations now come from LocalPlayerData.GetFriendInvites(). The application list in watchCurrentApplicationsStatus comes from GetTribeApplications(). Those names do not obviously say "tribe invitations" and "invited player ids". So I need to confirm that they hold the same contents as before: tribe ids for the first, player ids for the second. The Contains checks, the removal in removeInvitation, and the [0] and index loops all rely on that. removeInvitation mutates the returned list, so GetFriendInvites() must hand back the live list, not a copy. Otherwise the SocialHub indicator and later checks will still see removed entries.

The event swap needs care. Start subscribes watchCurrentApplicationsStatus to OnGangProfileUpdateEvt, and OnDestroy must remove exactly that handler. The event is static, so a leftover subscription keeps calling into a destroyed panel. I also need to confirm that the new event is raised at the moments playerChanged used to be, when application status can change. The notoriety gate becomes GetTroopLevel() >= _notorietyRequirement. That matches what the HUD now displays, but I should confirm that the threshold means the same unit.

For verification I want a few checks. Loading one's own gang should update the cached info, and the static colour, emblem and role properties should reflect it. Viewing another gang must leave that cache untouched. Officers and leaders should see applications only for their own gang. A gangless player should see only their own application. The join button should appear only under its existing conditions: no gang, no application, not already invited, the lighthouse above level 1, and enough troop level. Accepting an invitation should clear the pending invitations and reload the player's gang. Leaving should call LeaveTribe with the current tribe id.